When a user double-clicks a job file on the desktop, the program starts but ignores the file, so they have to find and open it again by hand. The program should open the job file it is started with. If that file does not exist or is not a job file, the user should get a clear message naming the file, and the program should keep running. Also, the language set in the program's settings has no effect on the texts shown. The program should show its texts in that language from start-up, and fall back quietly if the language is unknown.

Right now `Bootstrapper.Run` reads `Properties.Settings`, registers the logger, sets CommonServiceLocator's provider and loads the plug-ins. It never reads `settings.Language`, so the UI culture stays whatever Windows gives the process. Nothing in start-up looks at the command-line arguments either, so a job file handed over by the shell is dropped.

For the language, I want it applied first in `Run`, before any service or plug-in loads resources. I'll set both `CultureInfo.DefaultThreadCurrentUICulture` and the current thread's `CurrentUICulture` from `CultureInfo.GetCultureInfo(language)`. That way threads started later also pick up the language, not just the start-up thread. A stored id that Windows doesn't know throws `CultureNotFoundException`. I'll catch that and leave the system language in place, because a bad setting must not stop the program from starting.

For the job file, I'll keep the decision in the Bootstrapper, which holds no WPF type, and make it return a message string instead of showing anything. That keeps it testable without WPF. `App.OnStartup` then calls it after the main window is shown and passes any message to `IRhinoUserInteractionService.ShowErrorMessage`, with the file name as the caption. Only the first argument counts, and no arguments at all means nothing to do and null. I'll check `File.Exists` first and return a not-found text. Then I'll use `JobFileService.ReadJobFile` returning null to return a "not a job file" text. Only after both checks pass do I call `IJobFileService.OpenJobFile`. This reads the file twice, once here and once in the service, which I accept in exchange for a clean error path. The two texts need new resource strings, `CommandLineLoc.JobFileNotFound` and `CommandLineLoc.NoJobFile`, under the localization resources, so they follow the chosen language too.

The test should use a fake `IJobFileService` that records its calls. It should pin down four cases: a missing path returns the not-found text, a non-XML file returns the not-a-job-file text, and neither of those reaches the service. A valid serialized `JobFile` returns null and is opened exactly once, and an empty argument array returns null without opening anything.